News story markup is not being cleaned up properly. Currency amounts nested deeper in the document are not colorized, and symbol tags below the top level are left untouched. Separately, extracting the headline throws when a story has no body head section. The goal is to process every currency and symbol tag wherever it appears, and to yield no headline instead of crashing when that section is missing.

Right now the formatting pass gets its nodes with _xmldoc.Elements(CurrencyTag) and then with Elements(SymTag). That only returns direct children, so any currency or symbol tag nested inside other markup is skipped. A second issue is that the loops change the tree while they walk it: moneyElement.ReplaceWith swaps the element out, and symElement.RemoveAll clears its contents, all while the lazy query is still being enumerated. Changing the query to Descendants fixes the reach. I also plan to materialize each result with ToList, which needs System.Linq, so the loop works over a fixed snapshot and the replacements cannot break the enumeration. The same approach should apply to both the currency pass and the symbol pass.

For the headline, the code chains Element calls through Document, Nitf, Body, BodyHead and HeadLine. When BodyHead is absent, the call for HeadLine dereferences null. I'll stop the chain at BodyHead and only ask for HeadLine when that result is non-null. The existing null check on element then leaves hedline unset. Missing Document, Nitf or Body would still throw, so that case probably deserves a look. Tests should cover nested currency and symbol tags, more than one of each, and a story that has no BodyHead.